Many of the main window's deck controls do nothing when used. The sync, pause and tab buttons for both players have handlers written for them, but pressing the buttons neither recolours them nor switches the player tab. The pause buttons would also not recolour even if their events reached the handler, because the handler looks for the wrong control names. Every one of these buttons should respond to clicks and presses as intended, with the correct deck's pressed and normal colours, so the mixer's deck controls are usable again.

The handlers in this part of FrmMain are plain Private Subs with the right event signatures but no Handles clause. Button_Sync_PLAYER_MouseDown and MouseUp, Button_Pause_PLAYER_MouseDown and MouseUp, and the two player tab click handlers are never attached to any control here. Unless something else wires them, pressing a sync or pause button leaves its colours unchanged, and clicking a tab button never calls ChangePlayerTab. The same pattern appears across the form's other partial files: Button_Players_Click, the loop handlers, the menu and tab handlers, and the waveform mouse handlers are all unattached.

I want to wire each handler declaratively. Button_Sync_PLAYER1 and Button_Sync_PLAYER2 get MouseDown and MouseUp. Button_Pause_PLAYER1 and Button_Pause_PLAYER2 get the same pair. Button_PlayerTab1, 2 and 3 of each player feed the matching tab click handler. I could instead call AddHandler from a load routine, but Handles keeps each control's wiring next to the code it runs. It is also the form I am using in the other partial files, so the whole form stays consistent. For Handles to compile, each of these controls must be declared WithEvents in the designer file. I still need to check that for every name I list. I also need to make sure the designer or load code does not already add these handlers. If it does, each event would fire twice, and for the sync click that means SyncPlayer running twice.

The pause handlers have a second, quieter bug. Their Select Case sender.Name matches "PLAYER1" and "PLAYER2", copied from the sync handlers. The sync MouseDown comment says the sync buttons themselves must carry exactly those names. The pause buttons therefore probably have different names, likely "BUTTON_STOP_PLAYER1" and "BUTTON_STOP_PLAYER2", and so never match. I will switch the pause cases to those names and update the comment so it no longer claims the pause buttons follow the sync naming rule. Before doing so I will confirm those really are the Name values set in the designer. A mismatch would fail silently, since there is no Case Else to catch it.

The sync names also affect Button_Players_Click, which I am wiring to the sync buttons along with the play, pause and playlist buttons. That handler still matches "BUTTON_SYNC_PLAYER2_TO_PLAYER1" and "BUTTON_SYNC_PLAYER1_TO_PLAYER2" before calling SyncPlayer. It probably selects on the control Name as well, so those cases need to become "PLAYER1" and "PLAYER2" to call SyncPlayer(0) and SyncPlayer(1). Both Button_Players_Click and the pause MouseDown handler will run for the pause buttons' events, which is intended: one recolours, the other acts.

The tab handlers read sender.Tag through CInt. A Tag of Nothing converts to 0, which hides every panel, and a non-numeric Tag throws out of the handler because these handlers have no Try. Wiring them exposes that, so each tab button's Tag needs to be 1, 2 or 3 in the designer. Each handler is also shared across three buttons, so the Tag is the only thing that tells them apart.

For testing I would pin the following behaviour. Pressing and releasing each sync and pause button applies that deck's pressed colours and then its normal colours to the button and its parent. A sync click calls SyncPlayer exactly once with the right index. Each tab button selects the tab matching its Tag for the right player. A quick check that no handler fires twice per event would catch duplicate wiring.